The backing delegate field for the SelectedItemEvent event has a cryptic name, `bm`, that says nothing about its purpose. This makes the add/remove accessors and the invocation loop harder to read. Rename it to something descriptive without changing any behavior.

The event SelectedItemEvent has synchronized add and remove accessors. Both combine into or remove from a private ItemChangeEvent field named `bm`. Later, when listView1 has a selected item, the code walks `bm.GetInvocationList()` and calls each handler in its own try so that one failing handler does not stop the others. The comment there notes that with no subscribers the field is null and the outer catch absorbs the failure. The name `bm` is unclear, and nothing in the class explains it, so readers have to trace the accessors to work out what it holds.

I'll rename the field to `selectedItemHandler`, which ties it to the event. The field is private, so the only references to update are the two accessors, the invocation loop, and the comment that names it. No other code file needs to change. Behavior stays identical: the same synchronization, the same null-on-no-subscribers path into the outer catch, and the same per-handler isolation. A quick check is enough: subscribe two handlers, make the first one throw, and confirm the second still runs and the form still closes.